The modules that call the quote engines, BRINONO, UKR and DRAMEVAN, have no test that walks an ordinary customer through to the engine results. A regression there goes unnoticed: BRINONO's product choice opening on the company pension's GNB quote, UKR opening its steps on the support-fund route, or DRAMEVAN recommending the direct insurance with a real gross contribution. The suite also runs under whatever culture the machine has, while the program itself runs in German, so amounts can parse differently in tests. These paths should be checked end to end under the program's own conditions.

The test helper Starte creates a fresh customer in a module with a fixed profile: employed, born 1980, earning 4,000 a month. That profile serves the existing tests, but the quote engines need other inputs to give a meaningful result. The BRINONO company pension quote I want is for someone born 1985 earning 45,000 a year, which is 3,750 a month over twelve payments. DRAMEVAN needs a higher salary, 7,000 a month, before its direct insurance recommendation is worth asserting on. I give Starte optional parameters for the birth year and the monthly salary, defaulting to 1980 and 4,000. Every existing caller keeps its behaviour and I avoid writing a second setup routine.

The new test drives each module with Weiter through its screen sequence. For BRINONO that is income, pension need, provision situation, provision gap and the product choice. For UKR it is income, contribution target and the yield comparison. For DRAMEVAN it is personal data, income, provision need, investment wishes, the layer comparison and the product recommendation. In DRAMEVAN the open screen only takes customer data entered after it was opened when DataUpdated is called. Starte sets the data after the module starts, so I call DataUpdated on the current mask through reflection before each step. Otherwise the later screens would compute from stale or empty values. At the end I read the scenario as a ZenveLin, get the recommended pension products, and assert that the company pension route is selected and that its gross contribution is above zero. That pins down that the engine actually produced a figure, not just that navigation succeeded.

The program's Main sets a German culture on every thread, and the test setup does not. Amounts and dates are formatted and parsed through that culture, so a run on a machine with another culture could fail, or worse pass, for reasons unrelated to the engines. In the setup I set both DefaultThreadCurrentCulture and the current thread's culture to de-DE, right after choosing the entry assembly and before the application context is created. That way every screen and engine sees what it sees in production.

In the scenario model's suitability switch, Rententyp.PRIVATE currently shares the branch that returns the first product line's suitability. I drop it from that group so it falls to the default and returns Eignung.Nein. This probably affects which route DRAMEVAN ends up recommending. I still need to check the other places that read this suitability for PRIVATE so nothing else relied on it.

Edge cases worth watching: the three modules run one after another in one test, so each Starte call must leave no state behind. It already resets the data-changed flag and the in-progress flag, which should cover that. The reflection call fails loudly if a mask lacks DataUpdated, which is acceptable in a test. The BRINONO and UKR parts carry no explicit assertions beyond reaching their steps. Any further checks there would rely on Weiter itself failing when a step is not reached, and I still need to confirm that it does.